Tapping a coin twice in a row makes the second tap hit the coin again even though the first tap has already collected it and it is flying off. A tapped-away item should stop being pickable, so the second tap falls through. Otherwise the same item gets collected or sent twice.

The picking method in InputController first looks for a free-standing entity whose view is within pickRadius of the touch. Failing that, it returns whatever GetOccupant reports for the cell under the touch. After a tap pays out a coin, the coin apparently keeps its cell occupancy while it flies off, so a second tap on that cell hands the same entity to the handlers again. Such an item is marked with gameObject.excludeFromSave, since it is leaving the save. I can use that flag to treat it as not there, rather than adding a separate "collected" state. Clearing the occupant early would be another option, but it could disturb the flight or the hero-stone case, where the cell stays locked.

I only filter the cell-occupant path. The free-standing search is left unchanged. I guard on hasGameObject before reading the flag, and an occupant without a game object still passes through. The test should tap the coin's cell twice in a row and check that the second tap finds nothing to hand on.